The make and model lookups by year range carry the upper year in the make object's error-message field, VcErrorMsg. That is confusing and fragile: anything written there as a real error would become the year filter. The "to" year should have its own meaning.

Right now this file sets m_clsMake.VcYear to fcmodelyear as the start of the range. It puts the end year, year, into VcErrorMsg, both when both values are present and when only year is. The make class then reads vcErrorMsg to fill the @vcToYear parameter. In some query methods it only adds that parameter when vcErrorMsg is not null, so a null field leaves the filter out.

I'll give clsMake its own vcToYear field with a VcToYear property and point every @vcToYear parameter and its null check at it. In this file, all four branches that set the to-year will write VcToYear instead. The pages that fill the object from ddlFTVcYear need the same switch, or their "to" year will silently stop reaching the queries.

I'm not reusing VcYear or another field, because that would bring back the same overloading. A test should pin four cases: both years given, only the to-year, only the from-year, and neither. It should also check that setting VcErrorMsg no longer changes @vcToYear.